In DataManager's user-data loading routine, the local dictionary that collects per-boost counts is named with a leading underscore, like a private field. That misleads readers about its scope. It should be renamed to follow local-variable conventions, and behavior must not change.

In the loading coroutine, a local Dictionary<int, int> called _boostCount is filled from the "BoostCounts" array in userProperties. Each entry's "id" becomes the key and its "c" becomes the value. After the JumpToUnity yield, the dictionary goes to BoostManager.Instance.CreateBoostWithCount. The underscore prefix is the field convention, so a reader scanning the method could think it is class state that outlives the coroutine. The singular name also hides that it holds one count per boost. I want to rename it boostCounts, which reads as a local and matches the "BoostCounts" JSON key it is parsed from.

The variable is declared and used only inside this method, in three places: the declaration, the Add call inside the loop, and the argument to CreateBoostWithCount. No other file needs to change. I still need to check that no field with the new name already exists in the class, so the local does not shadow something. This is a pure rename, so there is no new behavior for a test to pin down. The existing loading path should produce the same boosts as before.